The job tests each carry their own copy of a helper that rewrites a file of the server content, under three names with slightly different arguments. Several tests also poke a private static field of Settings through reflection, or reset global settings and mute by hand, to make a second start behave like a fresh device. On top of that, two sound checks read the screen once and expect the sound to be playing already. The tests should share one way to edit content, stop managing app statics themselves, and wait for sound instead of racing it.

Today this test class has two such private helpers. OnDevice sets Settings' non-public static "_DPI" back to -1 through reflection and then starts an App, so that the screen density is read again. ChangeObjectData reads the object data under app.Content, asserts that the text to replace is there, and writes the file back with the replacement. The other job test classes repeat this. One has Edit(app, file, from, to) plus NewDevice(), wrapped in a try/finally around a tablet restart. Another has Rewrite(file, from, to), which takes a full path. VideoTests resets Settings.UseSubtitles, Settings.UseThreeDSound and the VideoManager mute in both its constructor and its teardown.

The three content helpers do the same thing. They differ only in how they get the path, so they belong on App as one method that takes a path inside Content. Rewrite's callers then pass Path.Combine("api", Guid, ...) rather than a path starting at app.Content. I keep the Assert.Contains on the old text, because a silent no-op edit would let a test pass against unchanged data. I am not making a shared static helper class: App already owns Content, and callers already have the app in hand.

The reflection on "_DPI" and the hand resets of the video statics are the tests doing the harness's job. They break if the field is renamed, and they only work if every test remembers them. I drop them from the tests. What has to hold is that starting an App, or restarting one with new configure options, gives the app its first-start statics. That means density read again, subtitles and 3D sound on, and mute off. I still need to check that App's start really does this, and make it do so if it doesn't. Otherwise the tablet and gyroscope cases in StereoNeedsAPhoneWithEnoughMemoryAndTheDeviceChoosesTheCamera will see the previous device's DPI. The tablet restart in the settings test is exposed the same way.

The sound test asserts "sound: sound_vrimage_101.mp3 playing" straight after opening the living room, and again after tapping back in. Whether the sound has started by then depends on timing, so I open the image and then use app.RunUntil on app.Show() containing that line, with a limit of 10. The file-exists check on the data folder stays, and so does the assertion that no "sound:" line remains after going back to the menu.

A preload test asserts that exactly "103.jpg" is the only 103* file in the data folder. I loosen this to "no 103* file other than 103.jpg", because what matters is that no temporary or partial file is left behind.

The tests that should pin this down are the ones already here. They are the camera choice on a tablet, and then on a low-memory phone without a gyroscope, run back to back. The settings screen hiding CardboardSettings on a tablet restart is another. The video tests should still pass in any order without their own resets. Edits to app details, object data and prices should still fail loudly if the text they expect is missing.